A test that round-trips the WAL/PL system variable ("Waluta") for its own module leaves that row in toolSysVars. The printouts' company query reads WAL/PL through a scalar subquery across all modules, so later print tests break. The test should clean up after itself so other tests stay independent.

Right now the sysvars test writes WAL/PL for its test module twice, PLN and then EUR, and checks that GetSysVarsText returns EUR. After that the row stays in the table. The company query used by the printouts takes WAL/PL from a scalar subquery that does not filter by module. With the real row plus this test row, the subquery returns more than one value and fails, so any print test that runs later breaks depending on run order. The simplest fix is for the test to delete its own WAL rows, those matching its module and VAR_Group 'WAL', right after the assertion. I run that through a parameterized SqlCommand on CommonInfo.Conn. I'm not changing the store API or the printout query, because the real data has only one WAL/PL row and the query is probably fine as it is.

I do the delete right after the currency check, not at the end of the test. That way the later DokSprz_PK writes don't matter. A comment explains why the row has to go. Separately, the F_PrintFR test helper now sets chbShowPreviewTable to false as soon as the form opens. Before, one test only unticked it after pressing F8. The window stores this choice in user settings, so without that a saved setting could leak into other runs. What the tests should pin down is that the print tests pass no matter which tests ran before them.